When an existing project is saved after its customer has been changed in the form, the delivery time and other commercial terms entered for it are written to the previously held customer, not the one now selected. The newly chosen customer should receive the terms, and the old customer's terms should stay as they were.

In the save path of the project form, the code fills ProjectBL with the delivery time, delivery terms, payment conditions, bid validity and warranty. It then calls BL.CPQ.CommonBL.UpdateCustomerCommercialInfo with ProjectBL.CustomerID. Only after that call is CustomerID reassigned from the typed name through CustomerExistOrNot_Name. So when the user picks another customer, the terms go to whichever customer ProjectBL held before. The fix is to resolve CustomerID from radddlCustName first and then write the terms. I could instead look the new ID up inside the update call, but that would resolve the name twice. Moving the call after the existing assignment keeps one place where the ID is decided. Resolution is by trimmed display name, so customers that share a name still map to the same record, and that stays as it is.

The test should save a project, reopen it and switch the customer to "Delta Utilities" with "12-14 weeks". It should assert that the save succeeds, that CustomerInfo.DeliveryTime for Delta is "12-14 weeks", and that the first customer still reads "8-10 weeks", which the fixture probably seeds.